In the favourites list, only the first favourite from each directory group gets its group attached. Later favourites whose group was already fetched are left with no group, so they show incomplete group information. Every favourite should show its group, with each group still fetched only once.

The loop walks favourites ordered by card name, then city. For each favourite it checks whether `Cache.Groups` already contains the listing's `GroupGuid`. Only when it does not is the group fetched from `Database.Current.GetGroupAsync`, and only in that branch does `Listing.Group` get set. The existing comment admits it: a favourite whose group is already cached never gets `Listing.Group`. Any two favourites from the same group therefore differ, and whichever sorts later lacks its group.

I'll swap the `ContainsKey` test for `TryGetValue`. On a hit, I assign the cached group to `fav.Listing.Group`. On a miss, the fetch-and-cache path stays as it is. That keeps one database call per distinct group and avoids a second dictionary lookup. I won't refetch every time, because that throws away the point of the cache. One thing I'll check is whether a miss whose fetch does not return an `IDirectoryGroup` gets cached at all. If it doesn't, a later favourite from that group will simply refetch. A test should load two favourites that share a `GroupGuid` and assert that both have the same non-null `Listing.Group`, and that `GetGroupAsync` is called only once.